The voucher-entry code that loads pending links no longer builds. Several calls in it name parameters that the methods they call do not declare: the reads of the filter and link fields, the call that shows the pending rows, and the summary refresh after a Ctrl+L or header pick. Other places also call the pending-link loader without passing every argument. The file needs to compile again, so that picking pending documents from a link, from the header or with Ctrl+L works as intended, with each call passing its values in the order the real methods expect.

Right now the pending-link code calls GetFieldValues with includeRef: and isSave:, DisplayPendingData with applyScheme:, and SetSummaryInfo with iIndex:, decAdjustValue: and bApplyAfterDisplay:. The compiler rejects these calls because the declarations do not use those parameter names. LoadPendingLinks itself has required parameters up to strVoucherNo. Its body already treats iBaseVoucher == 0 as the Ctrl+L case and a negative value as the header case. So a Ctrl+L caller naturally has no base voucher, key field, field list, link definition or voucher number to give.

The smallest fix is to match each call to the declaration as it really is, not to rename parameters on those methods. They probably have other callers, and renaming them would spread the change. I'll pass the arguments by position, in the declared order. For SetSummaryInfo that moves the values: the 0 goes first and the -1 second, followed by false. For the filter reads of GetFieldValues I pass true, true, and for the link-field read I pass false, true. I still need to check the declaration's order and meaning against these values. The comment "isSave: true here, unlike the agreement checks" and the comment about reading the filter values into each entry's Tag now have to agree with what is passed. I'll reread those comments and fix them if they no longer hold. DisplayPendingData gets a plain false in its last slot, and the flag m_bDontApplyScheme stays set around that call as before.

For LoadPendingLinks, I'll give every parameter a default (0 for the numbers, null for the array, the link definition and the voucher number) rather than add an overload. An overload would have to copy the Ctrl+L setup. With defaults, a call with no arguments lands on iBaseVoucher == 0, so bCtrlL becomes true and bCalledFromHeader false, which is the path the body already handles. One edge case: objLinkDef and arrFields may now arrive as null. The body reassigns objLinkDef from lstLinkDefs before it reads IsDontSelectPartial. arrFields is passed by ref into GetFieldValues, so I need to confirm it is built before that call on every path reachable with the defaults.

This work goes together with a wider build cleanup in the same project. Some namespace references elsewhere become global::-qualified. Enum comparisons against m_iVoucherType get int casts. The CompareWith alias now points at the Masters type, which gains a None member. The screen also needs new small types that it names: BatchOptions, a BusinessRules enum and a FieldId enum. None of these affect the logic here, but the file only builds once they are all in place.

A test should first pin down that the project compiles. After that: a Ctrl+L call with no arguments should go down the Ctrl+L branch, and a negative base voucher should go down the header branch. In both, the summary refresh should run only when arrTransIds is not null. A link marked IsDontSelectPartial should still refuse to open while a link field is empty. Filter fields that already hold a value should still be dropped from the filter after the field values are read.